One test in the in-process web service suite checks terminal licences by wiping and writing the settings and hash tables directly, then calling the Manager's settings business logic itself. The other tests reach the web service through the running host, as the scanner and the Manager do. This test should leave the in-process suite, so the suite no longer pokes at licence storage behind the host's back.

Today this fixture holds the stock transfer tests, which call `StockTransferMethods` against a `SqlConnection`. It also holds `TerminalLicencesComeFromTheLicenceCountAndNoHashPassesTheCheck`, which deletes every row from `hash_table` and `general_setting`, inserts a `licence_count`, and calls `SettingsMethods.GetTerminalLicenseCount` and `GetAllLicenses` directly. That test is the only user of the `SettingsMethods` alias. It overwrites shared settings rows, so it changes the state of its database. It also tests the licence through the business logic methods rather than the way a client meets it. Elsewhere the host tests now gain a helper that sets the licence count through the Manager's `updateLicenceCount` operation before the first scanner request. The seeded database test uses that helper instead of writing `general_setting` by hand.

So I drop the direct test and the `SettingsMethods` alias, and I leave the stock transfer tests and their usings alone. I am not replacing this test with another one here. The licence path is still exercised wherever scanner calls go through the host with a licence count set through the Manager. Whether the hash-table case keeps coverage anywhere still needs a look. The remaining tests in this file must still build without the alias, and no other test in it should depend on the `general_setting` rows this test used to clear.